The browse-data DAL types now live under the AssayManagerService namespace, so this model file no longer resolves them. Other parts of the split-up AssayManager also need to turn a single DAL browse record into its model object, evaluation or published procedure. Today those conversions are private to this class, and the published-procedure one has a misspelled name. The file should compile again and expose both conversions under correct names.

This file maps DAL browse records such as EvaluationBrowseDataDal and PublishedProcedureBrowseDataDal into the models in the BrowseData namespace. It imports Solrato.Platform20.DAL.Data.Service.BrowseData, but the DAL services are being regrouped under AssayManagerService, and FolderItemsModel already imports DAL.Data.Service.AssayManagerService. So the using has to point at AssayManagerService.BrowseData. The paged path loops over pagedBrowseDataDal.Entities and calls CreatePublisedProcedureBrowseData for each item. That helper and CreateEvaluationBrowseData are both private static. The new reader classes (EvaluationReader, RunReader and the others hung off AssayManager) probably need to build one model from one DAL record, so I am making both helpers public.

I could copy the mapping into each reader, but that gives two versions of the field mapping that can drift apart. The evaluation model is also gaining an ArtifactStatus property, and keeping one mapping makes that easier to handle. Since CreatePublisedProcedureBrowseData is about to become public API, I am fixing the spelling to CreatePublishedProcedureBrowseData now and updating the loop that calls it. Any other callers still need a search. The comment about null EffectiveDate and version still holds, and the published mapping has to keep tolerating those nulls. A test should check that a published record with no effective date or version maps without throwing, and that an evaluation record keeps its fields when mapped through the public method.